The MeasurePressure command never sends the low byte of its Config value. Both parameter bytes carry the high byte, so any configuration bits in the low byte are lost and the device is configured wrongly. The command should transmit the full 16-bit Config.

Right now the MeasurePressure command builds a three-byte transmit buffer. Byte 0 is the 0xA8 opcode, and bytes 1 and 2 are both filled with (Config >> 8) & 0xFF. The existing comment even notes that this copies the acceleration command, and that the low byte is never sent. That looks like a copy-paste slip, not intended protocol. As a result, whatever the device reads from byte 2 is really the high byte again. Any setting encoded in Config's low eight bits is silently dropped.

The fix is to keep byte 1 as the high byte and put Config & 0xFF in byte 2, big-endian. This matches the order byte 1 already implies. I'll also replace the misleading comment. The comment points to the acceleration command having the same defect. I'm not touching it here, but it probably needs its own look. A test should check that a Config such as 0x1234 produces transmit bytes A8 12 34, and that the receive length stays 9.